When `ForceReposition` runs on a `DigitScrollList` whose data list holds fewer entries than the view pool, the layout counts every pooled view as visible. That leaves empty slots, and the rebound views sit one slot off from where scrolling places them. After a forced reposition, the list should lay out and bind exactly as normal scrolling does.

Right now `ForceReposition` calls `EnableScrollLock(widgetCount, widgetCount)`, so the layout always treats the whole pool as visible, whatever `dataList.Count` is. It then sets `widgets[i].Index = i` for `i` up to `Mathf.Min(widgetCount, dataList.Count)`. With a short data list, the layout reserves space for views that have nothing to show. The binding also starts data at view 0, which is probably one off from the convention the scrolling path uses, with a leading view kept before the first item.

I'll pass the clamped count, `Mathf.Min(widgetCount, dataList.Count)`, as the visible count. That is the same `total` used for the loop, so layout and binding agree. I'll bind each view to `i - 1` so view 0 takes the leading slot. I still need to check that the widget's `Index` setter accepts -1 (hiding or clearing the view). I also need to check that the last data item still gets a view when the data is shorter than the pool, since the loop stops at `total`. A test should cover an empty list, a list shorter than the pool, and a list longer than the pool, and compare the bindings against a normal scroll.